In the random encounter table editor, opening the panel more than once during a session causes trouble. Every header, range and item button fires its action several times per click, and the extra calls pile up with each visit: entries get added twice, and edits get committed or cancelled repeatedly. The header list also starts over from scratch each time it refreshes. A selection that points to a table no longer in the data can survive the refresh. Each button press should run exactly once however often the panel is reopened, and the header list should refresh cleanly without stale state.

The setup routine wires every button in the encounter editor with `onClick.AddListener`. This covers the header add, cancel and change-details buttons, the dice input button, the item name and NPC input buttons, and the go-back, add, cancel and change buttons at the range and item levels. Nothing clears those listeners first. If this routine runs on every open, which the symptoms suggest, each visit adds another copy of every lambda. One click on `HeaderAddItemButton` then sets `IsAdding` and toggles `EditHeaderDetails` as many times as the panel has been opened. A toggle that fires an even number of times ends up back where it started, and the change-details handlers can store a new table more than once.

The simplest dependable fix is to call `onClick.RemoveAllListeners()` right before each `AddListener` call. I considered a one-time-init guard around the whole block. That fits the `RangeListSetup`/`ItemListSetup` style already in the class, but it ties correctness to a flag and still breaks if anything else ever rebinds these buttons. Clearing before binding makes the wiring idempotent no matter how often it runs. It relies on nothing else adding listeners to these particular buttons, for example through the inspector or another script. That needs a quick check, because `RemoveAllListeners` only clears listeners added at runtime, not persistent ones. I'll apply it to every button in the block so none is missed, including the three `InputFieldButton`s.

The header list refresh has a similar issue. It calls `HeaderScrollListView.InitListView` on every refresh, while the range and item lists already track setup with their own booleans. I'll add a matching `HeaderListSetup` flag. The first refresh initialises the list view. Later refreshes call `SetListItemCount(count, false)` and then `RefreshAllShownItem()` so visible rows pick up sorted or edited data. This follows what the range and item lists probably do already. I should confirm that the `false` argument means "don't reset position", since the code still calls `MovePanelToItemIndex(jumpToItem, 0)` afterwards whenever the list is non-empty.

The current selection also needs checking. `CurrentlySelectedHeader` is cleared only when the list is empty. If the selected table is no longer in `HeaderList`, for instance after the data is reloaded and the reference changes, the detail fields keep pointing at an object that is no longer stored. After sorting, I'll set it to null when the list is null or doesn't contain it. One edge case: the list is already sorted before that null test, so a null `RandomEncounterData` would throw earlier anyway. The guard matters mainly for the contains part. The existing empty-list branch still clears the selection as before.

I don't expect changes elsewhere. The handlers keep their bodies, and the header view keeps `OnHeaderGetItemByIndex` as its item source. I should look at whether OnDisable or any teardown code also removes listeners. If it does, the two approaches overlap harmlessly.

A test should open and close the panel several times, then press each add, cancel and change button once. It should check that each handler runs exactly once: one new table, one range or item added, and edit mode toggled exactly once. It should refresh the header list twice and confirm the row count matches the data, with no re-initialisation. It should also replace the encounter data so the old selection is gone, and confirm `CurrentlySelectedHeader` comes back null.